In the sell factor, choosing a customer shows a sales total that belongs to the previously selected customer, or to no customer on the first pick. The total should always reflect the customer just chosen, so the factor does not show misleading figures.

The setter that receives the new tafsil id passes it to CalcuteAsync and only stores it in _TafsilGuid once that call returns true. Inside CalcuteAsync, after DaysOFAccount is computed, TotalSumOfSalesAsync runs. It probably reads the customer from _TafsilGuid, and maybe from a cached _strTafsil, rather than from a parameter. So when the total is computed, the field still holds the old customer, or Guid.Empty. That matches the wrong totals we see.

My fix is to assign _TafsilGuid = tafsilGuid right before TotalSumOfSalesAsync, and to clear _strTafsil at the start of the setter so no cached value from the old customer survives. I could add a parameter to TotalSumOfSalesAsync instead. But the helper probably relies on these fields, and other callers would still need a look, so setting the fields is the smaller change. I need to check the setter's failure branch. The comment says the id is reset to Guid.Empty when CalcuteAsync fails, which should undo an early assignment if TotalSumOfSalesAsync throws. A test should select customer A and then customer B, and assert that TotalSum matches B's sales.